The main window's server connection indicator cannot recover. Once a check fails, it stays red even after the server comes back. The background check also keeps polling after the user logs out and another main window opens, so old windows stack up checks that never stop. The indicator should recover when the server returns, and each window should stop checking once its user logs out.

Right now `RunServerConnectionCheckAsync` spins in a `while (true)` loop on the same `_connectionServiceClient` for as long as the process lives. When a call throws, the catch block sets the red color and `ServerConnectionStatusNotOk`, but the channel is left faulted. Every later call on that client fails again, so the status never returns to OK. The logout path shows a new `LoginView` and closes the window, but nothing ends that window's loop. After a fresh login, the new window starts its own loop while the old one keeps running. I'll add a `_loggedOut` field that the loop tests before each iteration, and set it in the logout handler after `window.Close()`. The loop only sees the flag at the top of an iteration, so a check or 10 s delay already underway still finishes once. After a failure, I'll abort the faulted client and build a fresh `ConnectionServiceClient`. It gets the same login, password and `PeerOrChainTrust` validation mode, taken from `UserManager.Instance.CurrentUser`.

One thing needs a look: a failure that lands after logout reads `CurrentUser` in the catch. I need to check whether logout clears it, because that would throw there. A test should pin down two things. A failed check followed by a reachable server has to bring the status back to OK. Logging out has to stop further polling from that window.